The CBC solver wrapper reports every run it manages to parse as a plain success, even though CBC still prints an objective line and a variable listing for infeasible, unbounded and time-limited runs. Callers then take an infeasible model's values as a real answer and cannot tell a proven optimum from a run stopped by the time limit. Two early exits are also labelled wrongly: a call with no prepared process shows up as a user signal, and a missing output as a generic solver error. Each outcome should be reported accurately.

Today, ParseOutput scans CBC's output for the line matching ".* - objective value (.+)". It echoes earlier lines to the log stream, reads the objective from the single capture group, adds `_objective.NumericTerm`, and treats what follows as variable values. At the end it always sets `RunTerminationStatus.Success` and `HasResults = True`. The text before " - objective value" is CBC's own status, such as "Infeasible", "Integer infeasible" or "Stopped on time". It is matched but then thrown away, so every run that reaches this point counts as a success.

I want to keep that prefix rather than write a separate pass over the log. I capture it as a group, which moves the objective value to group 2, and hold it in a `status` string that starts out empty. After the loop, a status containing "nfeasible" or "nbounded" returns a fresh result marked Infeasible with no values, so the listed numbers are never exposed. That one check covers both capitalisations of "Infeasible" and "Unbounded". A status that starts with "Stopped on time" maps to TimeLimit, and anything else maps to Optimal. Grouping unbounded with infeasible is a coarse mapping. I still need to check whether the status enum has a closer member for it.

The two early returns in Solve change as well. Having no `_cbcProcess` means the solver never ran, so DidNotAttempt fits better than UserSignal. A Nothing output becomes SolverSetupError. The status member names used here also need checking against the enum. Separately, ComparisonSense now uses LessEqual and GreaterEqual across the project, as the Gurobi and LinearExpression code shows, so SenseToString must switch from `Less_Equal` to `LessEqual`. Its comment still names the old spelling and should be updated too.

Tests should feed ParseOutput canned CBC output. The cases are an "Optimal - objective value" line with variables, giving Optimal with the offset applied to the objective; "Infeasible" and "Integer infeasible" lines, giving Infeasible with no results; an unbounded line; and a "Stopped on time" line, giving TimeLimit with results. A further test should call Solve without a prepared process and expect DidNotAttempt.